The event-provider class in SPortLib has casts that do nothing. Each remove accessor casts the incoming handler to object before comparing it with a sink's stored delegate. The connection-point setup also casts a value to the type it probably already has. These casts add noise, draw redundant-cast warnings from the compiler and analyzers, and make readers wonder whether the cast is meant to change which overload is called. I want them gone, with no change in behavior: unsubscribing must still remove only the first matching sink and unadvise it, and initialization must still find the same connection point.

Each remove accessor for the `_DSPortEvents` events (OnCommError, OnCommEvent, OnRxFlag, OnTxEmpty, OnDCD, OnBreak, OnRing, OnDSR, OnCTS, OnRxChar) works the same way. It walks `m_aEventSinkHelpers` and casts each entry to `_DSPortEvents_SinkHelper`. If the sink's delegate field for that event is non-null and `Equals((object)handler)` is true, it removes the entry, calls `m_ConnectionPoint.Unadvise` with the sink's cookie, and breaks. The existing comment states the intent: delegate equality means same method and target, not reference identity, and only the first match is removed. The init routine calls `FindConnectionPoint` with a GUID built from a byte array, writes the result into `aPoint`, and assigns it to `m_ConnectionPoint` through a cast to `System.Runtime.InteropServices.UCOMIConnectionPoint`.

The `(object)` casts do not change which method runs. As far as I know, `Delegate` only overrides `Equals(object)` and has no typed `Equals(Delegate)` overload, so `Equals(handler)` binds to the same virtual `Equals(object)`. The handler just converts to object implicitly. The comparison stays value equality on method and target, and the comment above the first loop stays accurate. The cast only clutters ten nearly identical lines and triggers redundant-cast diagnostics. I still want to confirm that nothing in this project adds an extension or overload that would make `Equals(handler)` bind differently. I don't expect one.

For the connection point, the out parameter of `UCOMIConnectionPointContainer.FindConnectionPoint` is typed as `UCOMIConnectionPoint`, so `aPoint` is probably declared with that type. In that case the cast is also a no-op. I'll check the declaration of `aPoint` in the init method. If it is declared as `object` or another interface, dropping the cast won't compile, and I'd fix the declaration rather than keep the cast. The GUID bytes and the call itself stay as they are.

I'm not making other changes that the code might invite. I could fold the ten loops into one helper or switch to `Delegate.Remove` semantics, but that would be a behavioral refactor of the subscription logic, and this task is purely about removing noise. I'm also not replacing `Equals` with `==`. Delegate `==` has its own semantics, and changing the operator could raise questions about null handling and overload resolution that the cast removal does not. The null check before `Equals` stays, so a sink with no delegate for that event is still skipped, and a handler that was never added still leaves the list and the connection point untouched.

Edge cases I care about all stay the same: a null `handler` passed to remove, two sinks wrapping equal delegates where only the first goes, and the ordering of `RemoveAt` before `Unadvise`, which the comment says means an `Unadvise` exception propagates with the sink already gone. None of these depend on the cast. Besides the `aPoint` declaration check, nothing else in the file should need to change.

For tests, I'd pin down that removing a handler built from a different delegate instance over the same method and target still unadvises exactly one sink with the matching cookie. Removing an unregistered handler should leave the sink count and the connection point alone. Adding the same handler twice and removing it once should leave one sink. A build with redundant-cast warnings enabled should no longer report these lines.